Reading a CGImage into a Bgra8 array and writing it back with GetImage does not return the same picture. Semi-transparent pixels come back darker each time, and fully opaque ones are fine. This matters for pixel tools that edit an image and write it back, such as the upcoming content-aware fill and clone features, because soft edges and partly transparent areas would darken. Reading should give straight (non-premultiplied) colour. The conversion helpers should also be callable as extension methods on CGImage and Bgra8 arrays. The grayscale context helper should make it clear that it always supplies its buffer.

Today ToBGRA8(CGImage, width, height) draws the image into an RGBA bitmap context and copies the bytes straight into R, G, B and A. That buffer holds premultiplied colour, so each channel is already scaled by alpha. GetImage expects straight colour, and drawing it into a premultiplied context probably applies alpha a second time. An opaque pixel is unaffected, but a half-transparent one loses roughly half its brightness on every round trip. That explains the darkening.

I'll undo the premultiplication when reading. I take the alpha byte at iPixel + 3 before the channel reads advance iPixel, then divide each colour channel by it as (c * 255 + a / 2) / a so it rounds to the nearest value. When alpha is 0 there is nothing to divide by, so I keep c as it is, which is normally 0 in a premultiplied buffer. For alpha 255 the formula returns c exactly, so opaque images stay identical. Premultiplied channels should never exceed alpha, so the result fits in a byte. Another option would be to draw into a context with non-premultiplied alpha, but Core Graphics probably doesn't offer that for RGBA bitmap contexts. Fixing the values in the read loop is simpler. The ToBGRA8(CGBitmapContext) overload keeps copying bytes as they are, and I still need to check whether its callers expect premultiplied data.

I also want call sites to read as image.ToBGRA8(w, h), image.GetSize(ref w, ref h) and data.GetImage(w, h). That means the class becomes static and those three methods take `this`. Existing static-style calls still compile. CreateGrayscaleBitmapContext always creates its own buffer and never reads the one it is given, so the parameter becomes `out` instead of `ref`. The mask context setup in PhotoEraser.Mac must switch to `out _maskContextBitmapData`. I'll search for any other callers that pass `ref` and update them, and check that no other class of that name elsewhere clashes with the static change.

A test should take a bitmap with a few known straight-colour pixels at alpha 255, 128, 1 and 0. It should run them through GetImage and then ToBGRA8, and check three things. Opaque pixels must come back exactly. Pixels at alpha 128 must come back within one or two units per channel, but at alpha 1 8-bit quantisation leaves each premultiplied channel at 0 or 1, which reads back as 0 or 255, so those pixels need a far wider allowance. Zero-alpha pixels must not cause a division by zero.